The shared enums for form-resize memory, hole loading type and unit type have been consolidated into one naming scheme. Our forms still use a mix of older member names that no longer match, so the CommonDesign forms do not line up with the shared definitions. In the loading form, this covers three things: the remembered window behaviour, the loading-type check that shows extra grid columns, and the unit used to prompt for and convert the template diameter. Each should use the consolidated names, with the same on-screen behaviour as before.

The loading form currently calls `_UIPrefs.RememberForm` with `UIPrefsFormResize.OnResizeDlg`. It shows columns 2 and 12 of `gridExplView` when `_Loading.LoadingType` equals `HoleLoadingType.Explosives`. `btnSetDiam_Click` formats the prompt and converts the entered diameter with `UnitType.MetresSmall`. Sibling forms use different spellings for what is probably the same idea: `SizeableWithSizingGrip`, `All` and `ufrSaveLocationAndSize` for the resize mode, and `LENGTH_MINOR`, `StemDesignLength`, `DeckLength` and `utLength` for length. Those are moving to a single vocabulary, so this form has to follow.

I am mapping each reference to its consolidated member. The resize mode becomes `PositionAndSize`, the length unit becomes `UnitType.Length`, and the loading-type branch compares against `HoleLoadingType.Actual`. I am not adding local aliases or casts, because the point is one set of names across the forms. The rename from `Explosives` to `Actual` still needs a look: I have to confirm it is the same enum value, or the column visibility for that loading type will change. I need the same check on the diameter prompt. Its comment talks about the user's small length unit, and the accepted range is strictly between 0 and 1000. If `Length` resolves to a coarser display unit than `MetresSmall` did, that bound and the conversion would mean something different.

A test should check three things. Entering a diameter stores the same internal value for the same input as before. The extra columns appear for the intended loading type only. The window's position and size are still remembered. Other forms using the old names will need the same treatment.